The game-division edit page's code-behind works, but it is hard to read and easy to break. The variable names mislead. The payment-parsing loop keeps the ratio in a variable called `bns` and the status in one called `bli`. Other names like `game1`, `band`, `banda` and `result` say nothing about what they hold. The amount-tier serialization is also written out twice with a throwaway local per tier. I want the file cleaned up so each name says what it holds and the repeated code is shorter. Nothing the page stores, renders or sends to the gateway may change.

In the load path, the page splits `MD_Envir` on commas into an array named `game1`. Indices 0 through 10 go into the database and query text boxes. The name suggests a game, but the array is really the environment config. Further down, each `MD_Pay` entry is split on commas into `bli`, `bns` and `bz`, taken from positions 1, 2 and 3. The value written into the `bili` input is `bns`, position 2. The checkbox state comes from `bz == "1"`. So the variable that sounds like "bili" (ratio) holds position 1. On save, position 1 is always written as the literal `0`, so it looks like a status field. The real ratio sits in `bns`. Anyone reading this will misread it.

The cause is just naming. I'll rename `game1` to `envir`. In the pay loop I'll name the three fields `paystatus`, `bili` and `ischeck`, keeping the same positions: 1 for `paystatus`, 2 for `bili`, 3 for `ischeck`. The JS that fills the `bili` input and the `Ischeckok` checkbox will then read naturally. The values and the `HttpUtility.JavaScriptStringEncode` call stay as they are. In `ShowEncourage`, `band`/`banda` become `items`/`parts`, and the extra `str` copy of the parameter goes away.

In the config-send branch, the message is built as `string.Empty + "Config" + ...`. The leading empty string adds nothing, so I'll drop it. I'll name the outgoing string `sendstr` and the answer `reply`. The `"-1"` comparison and the redirect message stay exactly as they are.

There are two places, probably the add and update handlers, that build the `MD_Encourage` string tier by tier. Each copies `txtNN.Text.Trim()` into a local and then appends it. I considered a loop over a table of amounts and controls, which the repetition invites. But the tiers are fixed named controls, and a loop would bring in control lookup or an array of text boxes. A straight inline append keeps the output obviously identical. It also keeps the trailing-separator detail clear: every tier ends in `|` except 2000. So I'll inline the trims and leave the order and separators alone.

In the save handler there is a `string str = string.Empty;` that sits unused next to the `bili` accumulator used for `MD_Pay`. I'll drop `bili` and build the pay string in `str`. The format stays type, then `,0,`, the posted ratio, the posted check value, then `|`, with the last character cut off. I still need to look at whether `str` is read anywhere later in that method. If it is, reusing it would change what that later code sees, and I'd pick a fresh name instead.

Nothing here should change behaviour, so tests should pin down the exact strings. Given the same text-box inputs, the `MD_Encourage` value must match the old format, tiers in the same order, no trailing `|`. Given the same posted form values, `MD_Pay` must be byte-for-byte the same. Loading a record must fill the `bili` input from position 2 and the checkbox from position 3. The config message sent to the gateway must still be `Config,<password>,<envir>`.